The exchange tests build their common database from the template ADMAXC_DB.mdb. In the office, the start patch (CreateSupplierMaster) adds MAIL_TEMPLATE_ID to SUPPLIER_Master, so the template's table lacks it. Supplier data now carries that column, and the test database should match what a patched office database looks like.

Setup copies SPICSC_DB_xxx.mdb and ADMAXC_DB.mdb from the Template folder into ShipDb and CmnDb, then writes SPICSC.ini. The copied SUPPLIER_Master has no MAIL_TEMPLATE_ID. A real office database gets that column from the start patch, CreateSupplierMaster. The backup tests now seed suppliers with MAIL_TEMPLATE_ID and check it after a restore, so the exchange path probably moves that column too. Against the bare template, anything that reads or writes it would probably fail.

I could run the start patch itself in setup, but that brings in more office startup than these tests need. Changing the template file would make it differ from what ships. So right after copying CmnDb I run one ALTER TABLE through the existing Sqlite helper, declaring the column INT NULL DEFAULT 0, presumably the same way the patch does. A comment ties it back to CreateSupplierMaster. Existing rows then read 0. A test should check that supplier rows exchange cleanly with the column present.